The Excel export of the last evaluated optimal variants has to work against an earlier major version of the EPPlus spreadsheet library, which the project is moving to. The current export code uses newer-only parts of that library, so it will not build against the earlier version. The output should stay the same: the load-data sheet and the result chart, filled radar for three or more criteria and clustered bar otherwise, with up to three variant series, no legend and the same position and size.

Right now `SerializeLastEvaluatedOptimalVariantsToExcel` sets `ExcelPackage.LicenseContext` before it creates the package. The chart code calls the typed factories `AddRadarChart` with `eRadarChartType.RadarFilled` and `AddBarChart` with `eBarChartType.BarClustered`. It styles the chart through `chart.StyleManager.SetChartStyle(ePresetChartStyleMultiSeries.RadarChartStyle4)`, which needs the `OfficeOpenXml.Drawing.Chart.Style` namespace. None of these exist in the earlier EPPlus API, so the file fails to compile once the package reference changes. That is the whole cause. The export logic itself is fine.

The earlier API only has the generic `Drawings.AddChart(name, eChartType)`, so I keep the same names, "RadarChartResult" and "BarChartResult", and pass `eChartType.RadarFilled` or `eChartType.BarClustered` under the same `countOfCriteria >= 3` condition. The result is still typed as `ExcelChart`. `Legend.Remove`, the loop of at most three series, `HeaderAddress` and `SetPosition` only use members the older API also has, so they can stay as they are. For styling I use the old numbered `chart.Style = eChartStyle.Style4`. It is not the same thing as the preset radar style. Today that radar preset is applied even to the bar chart, and the numbered style probably fits both chart types better, but the colours will likely look a bit different. The license-context line goes, because that property is not part of the older API. The using for the style namespace goes too.

Other places in the project that touch EPPlus still need a look for newer-only calls, along with the package reference itself. A test should export a small decision with three or more criteria and one with fewer. It should check that the drawing is a filled radar or a clustered bar with the expected name, that there is one series per variant capped at three, that each series header points at the variant's first-column cell, and that there is no legend.